In the size settings, stepping the width or height up or down after it was set to a random range has no effect on what gets applied. The mode stays as range and ok sends the range. A step should take that dimension out of range mode so the stepped value is what gets sent.

Right now checkIfRandomOnW and checkIfRandomOnH run before a step. When the dimension is in range mode they hide the tick (tick1 or tick2) and zero widthVal or heightVal, so the next step lands on 1 or -1. The doc comment says it outright: the mode string is left as it is. So rndWidth or rndHeight still holds the range mode, and on ok the block probably still gets a range and a random size. The stepped number shows in the input and then gets dropped. The fix is to also set rndWidth or rndHeight to "none" in the same place and hide randomWidthValues or randomHeightValues, so the range panel doesn't stay open next to a fixed value. I'd rather do this here than in the step handlers, because these checks already mark the point where a step leaves range mode. Each dimension is handled on its own, so turning off a width range leaves a height range alone.

The doc comment on checkIfRandomOnW needs updating to match. A test should set a width range, step twice, press ok, and check that randomTypeW is "none" and the display reads "2,0". It should do the same for height with one decrease, expecting "none" and "2,-1".